In Saisie Dossier and Factures Transitaires, deleting several selected rows with the Delete key is only checked against the active row. If the active row is a file with no invoices, or a transit invoice that is not allocated, the other selected rows are deleted too. Those can be a file that holds supplier invoices, or a transit invoice that is already allocated. Every row chosen for deletion should be checked. If any of them may not be removed, the user should get the usual refusal message and nothing should be deleted, so that files and allocated invoices are never lost.

In the dossier screen, ultraGrid1_BeforeRowsDeleted decides whether a deletion may go ahead by asking ultraGrid1.ActiveRow.HasChild(). That is right when a single row is deleted. With a multi-row selection, though, the active row is only one of the rows in play. If the user clicks a file without invoices, extends the selection to a file that has supplier invoices in the child band, and presses Delete, the check looks at the harmless row and lets the whole batch through. The comment above the check even says that only the active row is checked, and that is the gap.

The event already hands over the rows being deleted in e.Rows. So I will loop over those and apply HasChild to each one. On the first row that has children, I show "Suppression non autorisée", set e.Cancel and return. Returning right away means the user sees one message, not one per blocked row. It also means the whole batch is cancelled, so there is no partial deletion. I prefer this to checking the active row plus the grid's selected rows, because e.Rows is exactly the set the grid is about to remove, whatever way the selection was made. I will update the comment so it says every row is checked.

The transit invoice screen reports "Suppression Impossible" for an allocated invoice. It probably has the same active-row-only flaw in its own before-delete handling. I still need to look at FrmFacTransitaire and give it the same per-row treatment, so that an allocated invoice (ValAffectee above zero) cannot be removed alongside one that is not allocated.

The test has to recreate the trap precisely, with the active row being the one that passes. For dossiers, I insert files 77 and 78 padded to twelve characters. Only 77 gets invoices: T-FA1 with ValAffectee 100 and T-FA2 with 0, both of type 4 for compte 4411000001. I order the grid rows by trimmed number in descending order, so 78 comes first. I click it to make it active, select both rows, send Delete, then press btnValider. Both files must still exist afterwards. For invoices, I pick file 77 in CmbDossiersTransit and take the non-add rows ordered by NumFacture in descending order, which makes T-FA2 the active row. I select both rows, delete them, and call btnValider_Click. Both invoices must remain.

I also want to pin down the dialogs. Recording them through Dialogues and expecting exactly "Suppression non autorisée" followed by "Suppression Impossible" shows three things. Each screen refused. Each refused once, not once per row. No other prompt appeared. Under the old code the dossier screen would show nothing at all, so the first text alone already tells the two cases apart.

Cleanup needs care. The existing Vider helper handles the T-FA1 fixtures. This test also creates T-FA2 and file 78, so the finally block deletes those explicitly after calling Vider. That way a failure part-way through does not leave rows behind that could break other tests sharing the CgTest database. The test starts by calling Session.Demo and Vider, the same way the neighbouring tests do, so it runs from a known state.